The UI windows are full of explicit casts that do nothing. Examples are the `(int)` casts around string-table IDs passed to `DataManager.GetString`, the `(GameObject)` casts on `Instantiate`, and a `(int)2` literal. They clutter the code and suggest type conversions that aren't happening. Strip them out across the battle, arena, mall and result screens without changing what any window displays or sends.

In the battle window, the room buttons and info panel look up text with calls like `GetString((int)_binfo.NameStringID)`, and `labRule`/`labDes` do the same with `ruleStringID` and `DesStringID`. The same pattern repeats in the match, match-tip and help windows. The casts only help if those fields aren't already `int`, or if `GetString` has no matching overload. So before dropping each one I have to confirm the field's declared type. If a field is `uint` or `long`, losing the cast either fails to compile or silently picks a different overload, and that would be a real behaviour change, not a cleanup.

I'm removing casts rather than, say, changing field types in the config classes, because the goal is noise reduction with identical behaviour. A few spots need care. In the arena result screen, dropping the `(float)` wrapper must leave the integer multiply happening before the `0.01f` scaling, which the nearby comment says. In the mall, `GetMallTypeStringID(mallTypeList[i])` without the `(byte)` needs an overload that accepts the list's element type, which still needs checking. The outgoing `MSGC2S_MALL_BUY` fields must keep receiving the same values. A test should show unchanged label text for a sample `NameStringID`, and the same "5V5" style player-count label.